The CSA weld check fails when a fillet weld joins a plate to a member, such as a beam, instead of to another plate. A weld that is not between two plates should not be treated as plates at an angle. It should be checked normally and keep the 1.5 directional strength increase for transverse load.

Right now IsSingleSidedFilletWeldAndNotParrallelConnectedPlates pattern-matches ConnectedParts[0] and [1] against IPlate and sets the local to null when a part is not a plate. It then applies the null-forgiving operator to both, calling IsParallelTo on one and passing the other. The doc comment even says it assumes two plates and will throw otherwise. So a weld between a plate and a ConnectedBeam throws a null dereference, and the CAN check never produces a result. The fix is to return false early when either part is not a plate. The method answers "is this a single-sided fillet between non-parallel plates", and a weld with a non-plate part simply is not that case. I'll update the summary to match.

I prefer this to making IsParallelTo accept null, or to throwing a clearer exception, because a plate-to-member weld is a normal connection and needs a result. The caller probably uses this flag to drop the directional increase, so false keeps the increase. A test should build a fillet weld from an end plate to a ConnectedBeam under transverse force. It should assert that UseDirectionalStrengthIncrease is true and that the resistance is 0.67·0.67·1e-4·560e6·1.5.